After both shotgun shells are fired, the spent-shell icons do not both appear. The gun empties, but the second spent icon stays hidden. Once the gun is empty, the icons should show both shells as spent, so the display matches what was fired.

Update picks which shell icons to show from brojmetkova. The empty case comes first. It calls metakcevDis, clears pun and resets bulletfired to 0. Only after that do the checks run that switch on puknut2 and the other spent icons, and those checks are probably keyed on bulletfired. So in the frame where the last shell goes, the count is zeroed before the spent-icon branches can read it, and puknut2 never turns on.

The simplest fix is to move the brojmetkova == 0 block below the spent-icon checks, so they read bulletfired first and the reset happens after. I'd rather reorder than cache bulletfired in a local, because the comment says Update only switches icons on and pukniWait hides them. The reset itself is unchanged. A test should load two shells, fire both, and check that brojmetkova is 0 and both puknut1 and puknut2 are active.